After the rider crashes in a race and revives through the rebirth ad, the rider may not come back near the crash point. The race test should catch this by checking that the revived position stays close to where the crash happened, so players don't lose or skip track.

The revive scenario in RaceTests currently uses the Crash(game) helper, waits one second, and checks that RebornPanel appears. It then taps RebornAdOnClick, waits three seconds, and asserts that the panel is gone and the rider's state is Normal. None of this checks where the rider ends up after reviving. A respawn that jumps far forward or backward on the track would still pass.

I plan to drive the crash directly with "hold control 2.5" and record Rider.GetPositionZ() at that moment. Then I press key E to bring up RebornPanel, giving it five seconds to appear, and tap the ad button. After about 1.1 seconds I assert that the forward distance from the crash point is within 0 to 15. The lower bound catches a rider placed behind the crash, and the upper bound catches one placed far ahead. The rest of the test stays the same: wait, confirm the panel is gone and the state is Normal. Whether key E is really what triggers the crash-to-panel flow still needs checking against the input handling in the other files. The short wait is probably meant to sample the position before the rider moves on.